In the invoice list, some toolbar controls keep the enabled state left over from an earlier selection. The approval request, approved tick, sent date and instalment plan controls can stay active after the selection is cleared or grows to several rows. With several rows selected, the approved tick and sent date should be available only when every selected invoice allows them.

At the top of the selection handler, the method disables a set of buttons: split, approve, reject and others. It then re-enables them in the single-row or multi-row branch. seekApprovalBarButtonItem, approvedBarCheckItem, sentDateBarEdit and createInstalmentPlanBarButtonItem are not in that reset. So when nothing is selected they keep whatever a previous selection gave them. In the multi-row branch, the approved tick and the sent date are never assigned at all, so they also carry over stale state. I'll add all four to the initial reset so every path starts from disabled. The single-row branch probably sets them itself, but that still needs a check.

For several rows I could follow the existing pattern and use Any, as seek approval and finalise do, or take the first row, as receipt and print do. Neither fits. The approved tick and the sent date are applied to every selected invoice, and no per-invoice filter handles them the way finalise and approval have one. So I'll require actionStates.All on ApproveDraft and MarkSent, and note this in the comment. The instalment plan button stays disabled for multiple rows. Tests should cover moving from a single enabled row to an empty selection, and a mixed multi-selection where one row lacks MarkSent or ApproveDraft.